Test receipts can currently only be signed by a single signer. Receipts that list a co-signer who has not signed yet cannot be built, so there is no test that the receipt reader accepts a partly signed, co-signed file. That matters because documents are signed one signer at a time.

The test helper Firmado in module Pki builds a signed file. It calls Firmar with one DatosFirmante built from Firmante, with the flags True, False, True. Then CrearFichFirmado writes the result to a temp file. A block that names extra signers who have not signed yet cannot be produced. I need one to test ExtraeContenidoDeFicheroAr against the case where one signature is present and a co-signer is still pending.

I'm adding a trailing ParamArray of pending certificates. Existing callers that pass only Base, Firmante and Tipo keep compiling unchanged, and I don't need a separate overload. Each pending certificate becomes a DatosFirmante with all three flags False. I add them after the real signer so that the real signer stays first. I'm not sure the all-False flags mean "listed but not signed" in Firmar, so that still needs a look. The test should sign with one certificate, list a second as pending, call ExtraeContenidoDeFicheroAr, and then assert that the extracted PDF holds exactly the original content.